The web API only returns tag values as they are now. A scheme shown in retro mode needs the statuses and analogs as they were at a chosen past time, returned in the same shape as current values and limited to users allowed to use retro. Clients also need to keep named sets of statuses, analogs or accums on the server for their connection. They must be able to create and delete a set, and fetch either all its values or only those changed since the last fetch, so they avoid re-sending long address lists.

The controller is a thin MediatR front: each action takes a bound request and passes it to `_mediator.Send`. The current-values action already follows that pattern, so the new handlers slot in the same way. `QueryTmValuesFromRetro`, `QueryTmTagNamedSet` and `CommandTmTagNamedSet` do the real work through `OikDataApi`. The retro query reuses `QueryTmValues.Response`, so the action's declared type should be that response and not a new one. The action also carries `[Authorize(Policy = "Retro")]` so only retro-entitled users reach it.

For named sets, the "all" and "updated" reads share one request type. `OnlyUpdated` is `[BindNever]`, so a client cannot set it from the query string. The updated action sets it to true before sending, which keeps the choice tied to the route rather than to a parameter. The command handler deletes a set when `TmAddrStrings` is null. So the delete action should not forward the body as it arrives. It should build a fresh request carrying only `Name` and `TmType`, so any addresses a client sends to delete are dropped and the set is really deleted. Create forwards the body unchanged. Neither command returns data, so both answer a plain `Ok()`.

Tests should check several things. The retro route rejects users without the policy. A missing time, or no statuses and no analogs, gives 400. The updated route returns only changed records while the all route returns everything. Delete removes the set even when addresses are included. A `TmType` outside 1 to 3 fails validation.